The asynchronous operations on the `LITE2WEB` SOAP client (month-rate downloads and uploads, rate names, reservation status, the invoicing flags, account rate-name lookups, log in and log out, and reservation existence) no longer line up with the completion events their subscribers use. The private completion dispatchers still refer to the old event names, so the client does not build cleanly, or results fail to reach subscribers. Every `...Async` call should again deliver its result, error or cancellation to handlers attached to that operation's completion event, under the event names the client now declares.

Each of these operations has a private `On...OperationCompleted(object arg)` callback. It checks whether the operation's completion event has any subscribers. If it has, it casts `arg` to `InvokeCompletedEventArgs`, wraps `Results`, `Error`, `Cancelled` and `UserState` in the operation-specific args type, and raises the event with `this` as sender. If no handler is attached, nothing happens and the result, including any error, is dropped. That behaviour is documented in the comments on `OnDownloadVenueMonthRatesOperationCompleted`, and the plumbing is correct.

The problem is naming. Every callback refers to the event by its bare `...Completed` name, such as `DownloadVenueMonthRatesCompleted`, `LogInCompleted` and `ReservationExistCompleted`. The related code is being reorganised, with the delegate and event-args types for these operations collected into one new file. As far as I can tell, the event members these callbacks must read and raise are the `...CompletedEvent` forms. `OnDownloadCountriesOperationCompleted` in the `LITE2WEB` partial class is moving to `DownloadCountriesCompletedEvent` at the same time. I should still confirm each declaration before relying on it. Until the names agree, the null check and the raise point at members that do not match, and the build fails.

I am going to change the references in the callbacks rather than rename the declarations back. One other partial file is already moving to the suffixed form, and that keeps the event member clear of anything else called `...Completed`, which it probably needs to do. Changing the callbacks is mechanical and local: in each of the seventeen callbacks here, the null test and the invocation both move to the suffixed name. Nothing else changes. The cast, the args constructor, the argument order and the sender stay as they are, and so do the comments about errors travelling in the args.

One edge case matters. The null test and the raise must name the same member, so I will change both together in every method. If only one is changed, a handler could be skipped, or the raise could target a member that does not exist. I am keeping the existing check-then-invoke shape. The advice in the comments still holds after the rename: reading `Result` when `Error` is set throws through `RaiseExceptionIfNecessary`, so handlers should check `Error` and `Cancelled` first. `GetAccountRateNameID1` is an odd-looking overload name, but its event should follow the same suffixed pattern; I will check that its declaration matches.

Other places may need updating too. Any caller that subscribes with `+=` on the old `...Completed` names will need the new names. I still need to search the solution for those subscriptions. The other partial files of this client are being adjusted separately, and their naming looks inconsistent. For example, `OnGetAccountContactRowContactIDOperationCompleted` ends up raising a member named `ct`, while the reservation callbacks go the other way, from names like `ey` to `LoadVenueReservationsCompleted`. The purpose of those names is unclear to me, so I will check that each one resolves to a real event and not leave that assumption in place.

A test should attach a handler to each renamed event and drive its callback with an `InvokeCompletedEventArgs` carrying known results. It should then confirm that the handler runs once, that the sender is the client, and that `Result` and the out-style values (for example `rateBuffer`) come through. A second case should pass an error and check that `Error` is set and that reading `Result` throws. A third should attach no handler and confirm the callback simply returns. Beyond that, the main check is that the project compiles.